Opening a document from the gallery leaves the operation spinner up and input blocked. A successful open should land in the editor, as an imported document already does. A failed open should stay on the gallery with the spinner gone and input working again.

When a document is opened, the open finishes with a navigation notification: NAVIGATE_TO_CANVAS_COMPONENT on success or NAVIGATE_TO_HOME_COMPONENT on failure. This view never subscribes to either. So nothing calls HideDocumentOperationSpinnerDialog, and nothing runs InitializeActiveDocumentBridgeAndNavigateToEditor. The import path already reaches the editor after its open finishes. I will subscribe a handler to each notification and reuse those two existing helpers instead of writing a second route into the editor. The canvas handler hides the spinner and then navigates. The home handler only hides the spinner. Neither handler uses the navigation parameter.

Both subscriptions go in the setup block next to the other ViewNotifications.Subscribe calls. The matching UnSubscribe calls go in teardown, so a view that is re-entered does not run the handlers twice. This view also sends NAVIGATE_TO_HOME_COMPONENT itself in an existing path, so it will now hear its own notification. Hiding an already hidden spinner is probably harmless, but I still need to check that. Tests should cover three cases. A successful open hides the spinner and reaches the editor exactly once. A failed open hides the spinner and stays on the gallery. After teardown, neither notification is handled.